This form hard-codes several strings that are also used elsewhere in the tool. They are the registry key names for the main window handle and for the update user ID and password, the "(自己復号不可)" suffix on item labels, and the name of the download authorization request header. If one copy is edited and another is not, the form silently reads the wrong registry value, shows inconsistent labels, or sends a header the server does not recognise. These values should come from the project's single shared definitions, and the form's behaviour should stay exactly the same.

The form currently spells several shared values out inline. When a second instance starts, it calls ReadRegisterKey("MAINFORM_HANDLE") to find the running main window, then shows it and brings it to the front. The label-building code appends "(自己復号不可)" in three places when node.DisableDecrypt is "true". Two of those are in the branch that uses ItemNameForDisplay or ItemName, and one is in the later loop that builds labSet[i] from displayText. The download routine adds a "DOWNLOAD_AUTHORIZATION_FLAG" header on both the first request and the retry. Before the retry it reads "UPDATE_UID" and "UPDATE_PWD" from the registry, and it returns "DN" if either is null.

The problem is that these strings are shared across the tool. Another process or another part of the tool writes the same registry keys, and the server expects that exact header name. Repeating the literals means a rename or a typo in one place breaks the link without any compile error. The project already keeps these values in its Constants class, so I will point each use at Constants.MAINFORM_HANDLEKEY, Constants.DISABLE_DECRYPTED, Constants.DOWNLOAD_AUTHORIZATION_FLAG, Constants.UPDATE_UID and Constants.UPDATE_PWD. I won't write new per-form constants or a local helper, because that would just make a second source of truth.

The main risk is that a shared constant does not hold exactly the literal it replaces. The name MAINFORM_HANDLEKEY differs from the literal "MAINFORM_HANDLE", so I still need to check that its value is exactly "MAINFORM_HANDLE". Otherwise the handle read returns something else, and Convert.ToInt32 either throws or yields a wrong window. DISABLE_DECRYPTED has to contain the full-width parentheses and the same Japanese text, or the labels change visibly. The header and the two registry key names must match byte for byte, because a header mismatch could make the first request fail, and a key-name mismatch would make the null check trigger and return "DN" whenever the first request fails.

I am deliberately leaving the other header names alone: "AUTH_CATAGORY_NAME", "AUTH_ITEM_NAME" and "AUTH_USERNAME". I am also leaving the "USER_NAME" attribute, the "ok" status comparison and the "DN" return code. I don't know yet whether Constants defines matching members for these, and guessing would risk changing what is sent. They can be moved later once I have checked. Both copies of the authorization header line, on the first request and on the retry, need the same change, so that the two requests stay identical in that respect.

A test should pin down the observable values, not the refactoring itself. Reading the main window handle key should return whatever was written under "MAINFORM_HANDLE". A node whose DisableDecrypt is "true" should produce a label ending in "(自己復号不可)" in each of the three label paths. A captured download request should carry the authorization header under the same name as before, on both the first attempt and the retry. When the update credential keys are absent, the routine should still return "DN".